Rock bolts produced between two nodes along a direction get their draw nodes at the wrong elevation. Each node's Z is set to its Y value, so bolts render at their Y rather than their actual depth. The draw nodes should keep the real Z of the bolt's start, fixed-start and end points.

In the rock-bolt generation loop each bolt `Bx` fills three `DrawNodes`: the start `X_START`, the end of the free length from `GetEndNodeFromDirectionVector(Lfree)`, and `X_END`. Every one of these calls to `New Node3D` passes the node's Y twice and never its Z. The geometry stored on the bolt is probably still correct. Only the drawing copy is wrong, so a bolt at elevation -10 running along +Y shows up at a Z equal to its Y. The fix is simply to pass `.Z` as the third argument in all three places. The slip is the same in each, so correcting just one would leave the drawing inconsistent.

A test should build bolts between (0,0,-10) and (10,0,-10) with +Y normals and spacing 2. It should check that all three draw nodes of the first bolt have Z = -10. It should also check that the last node's Y is 5 (3 + 2 along +Y), so Y is still carried through correctly.